The settings dialog has two cheat buttons. One hands out gold sparks and the other unlocks every level pack, both without any purchase. That lets anyone skip what the store sells. Both buttons should be removed, so paid content comes only from buying it. The other settings tools should stay and keep working: zeroing sparks, locking all, erasing scores and unpurchasing everything.

The main menu scene builds `SettingsDialog` with `CheatGoldSparks` and `CheatUnlockAll` buttons next to `ZeroGoldSparks`, `CheatLockAll`, `CheatEraseScores` and `UnPurchaseEverything`. The settings test taps the first two and expects 1000 sparks, then expects pack 5 and level 349 unlocked. I'll drop those two buttons from the scene. The menu's handler methods behind them probably become dead and need a look. Other tests also seed paid content by writing the save directly, through `AddToCookies` or `UnlockLevelPack`. I'd rather they get it the way a player does, by buying the product through the store, so a shared test helper does that. It must put the store back in its unpaid state afterwards and on dispose, so nothing leaks into the next test. The shop and level-select tests then pass store SKUs instead of raw amounts. Their expected numbers follow from what a pack delivers, for example "You need 250".

The renamed settings test should seed a high score and a skin, then buy the first cookie pack and level pack 5. It should pin down four things. Neither cheat button exists in the dialog. Sparks equal the 50 the pack delivers, and `ZeroGoldSparks` takes them to 0. Pack 5 is unlocked by the purchase alone. `CheatLockAll` relocks pack 5 while pack 0 stays unlocked.